ToHexString in the IronPdf extension methods writes each byte with its low nibble before its high nibble, so 0x1F comes out as "F1". Anything that compares or parses these strings against normal hex output fails. It should emit standard hexadecimal, high nibble first.

Right now the loop in ToHexString takes each byte bt and writes GetSymbol(bt & 0x0F, upper) into the result buffer first, then GetSymbol(bt >> 4, upper). That reverses the two digits of every byte compared with the usual notation. The doc comment even says "low nibble first", so the behaviour is intentional in the code but wrong for any consumer expecting ordinary hex. I'll swap the two writes so the high nibble comes first, and fix the summary to say "high nibble first". Byte order across the array and the resLength bookkeeping stay as they are. Only the digit order inside each byte changes.

Bytes whose two nibbles match, like 0x00 or 0xAA, give the same output either way, so they hide the bug. Any caller that stored or compared old-format strings will now see different values. That needs a look across the project, though I'm probably not changing anything else here. A test should feed asymmetric bytes such as 0x1F and 0xA0 in both upper and lower case and assert "1F"/"1f" and "A0"/"a0".